When moves are piped in on standard input, "left" and "right" are accepted with any surrounding whitespace, but a "wait" line with a leading tab or other non-space whitespace is rejected as an unknown move. All commands should tolerate surrounding whitespace the same way, so scripted races work.

The read loop checks "left" and "right" against line.Trim(), but it builds words by splitting the raw line on spaces only. Leading or trailing spaces vanish through RemoveEmptyEntries. A leading tab, though, stays glued to the first word, so words[0] is not "wait" and the line is skipped. A trailing tab or carriage return ends up on the number. That probably still parses, since NumberStyles.Float allows trailing white space, but it is fragile. The loop also calls Trim three times and again when echoing the move.

I'll trim once into a local move and use it for the left/right test, the split, and the echo. Trimming removes all leading and trailing whitespace, so the split only has to handle the spaces between words. The "unknown move" message keeps printing the raw line, so the user sees exactly what was rejected. A test should feed a tab-prefixed "wait 0.5" line and confirm it runs the wait and echoes "wait 0.5:" followed by the HUD. It should also check that "left" and "right" behave as before.